Restore points read from WMI can come back with no description or no creation time, but the restore-point service's types claim these values are always present. The nullable annotations should reflect reality, so that missing values are handled honestly and the compiler flags careless uses instead of letting them crash at runtime.

Today the raw WMI projection RawRestorePoint declares Description and CreationTime as non-nullable strings. WMI properties can be absent, so the projection probably already receives nulls that the type system hides. NormalizeDescription takes a non-nullable string, yet its body already guards with (description ?? "").Trim() and handles the empty case. That suggests a null argument was always expected. I mark both record fields and the method parameter nullable so the signatures match the runtime behaviour. A null-forgiving operator at each call site would only hide the problem again, so I avoid that.

Once these fields are nullable, every place that reads them needs a check. That includes the code that parses CreationTime from the DMTF text and the code that maps Description. Those paths may start giving nullable warnings, and I probably have to handle null in them. Tests should pin down two things: that NormalizeDescription returns the same result for null as for an empty or whitespace description, and that a raw point with a null time or description does not throw.